When a recording starts with a stretch of exact digital silence, the Denoiser seems to learn no hiss and lets the noise that follows pass through nearly untouched. It should still learn and suppress that later hiss, because many real streams start with zeroed samples.

The existing test feeds the Denoiser a signal that is noisy from the first sample. It checks that RMS over samples 4000 to 8000 falls below 0.6 of the input, then checks the tone's amplitude. My guess is that the noise estimate is taken from the stream's opening frames. A run of all-zero samples then gives a floor of zero, and everything after it looks like signal. The fix is probably in how the Denoiser learns, either by ignoring frames that are exactly zero or by letting the floor keep adapting. A hard-coded skip of a fixed number of samples would only hide the problem. That code still needs a look to confirm.

The new test builds 16000 samples that are zero below index 3072 and uniform noise in plus or minus 2000 after it. It runs them through a fresh Denoiser and requires the RMS over 12000 to 16000 to fall below 0.6 of the input's. That is the same ratio as the existing check, and the window is placed well past the silence and the smoothing. The existing tone-amplitude assertion must keep passing, so the fix must not make the Denoiser over-suppress real signal. A stream that is silent all the way through should also still behave sensibly.